Two user paths in the viewing window have no tests. The first saves a cursor copy through the time-cursor save form with "adjust header" ticked. The saved file should reopen as a standalone capture of just the selected span: the right sample count, time range and trigger position, values that start at the selected sample, and sequence numbers counted from zero. The second is the fake-data button pressed with no capture loaded, which should only answer the user and leave the window's captured data empty and invalid. Both paths open modal dialogs, so an unattended test run stalls on them.

The existing tests drive the window through reflection. They call private handlers with Run and read private fields with Field, and OpenCapture feeds a filename to ofdData_FileOk. That works for handlers that never show anything. The save path through TimeCursorSave and the fake-data button both put up modal UI: a file dialog, a "File Saved" message, and whatever the fake-data handler says when nothing is loaded. A modal loop blocks the test thread until someone closes it, so these paths can't be tested as things stand.

I'll add a small shared helper, ClosingModals, that starts a Windows Forms timer with a 300 ms interval, runs the action, and on each tick closes every open form whose Modal is true. A forms timer fits because a modal loop keeps pumping messages, so Tick still fires on the UI thread while the dialog waits. I copy Application.OpenForms into a list before looping, since closing a form changes that collection. I could instead make the production code injectable so tests skip its dialogs, but that touches shipping code to suit tests. Closing the dialogs "as a user would" keeps the real path under test. One caveat needs a look: OpenForms only lists Form instances. If the "File Saved" notice or the fake-data reply is a plain MessageBox, or the save dialog is a common dialog, the helper won't catch it. I need to check how those are shown.

For the cursor-copy test I use the same set-up as the existing span test: StartPoint 1000 and cursors at 100 and 200, which the existing test shows selects samples 1800 to 2600, 801 points. Then I copy with cmdCopyDataSample, tick chkAdjustHeader, open the save with cmdSaveDataSample, and complete it by setting CursorCopySave.FileName to a unique temp .XML name and calling CursorCopySave_FileOk. Reloading that file with SampleLoader.LoadXMLFile pins the part that matters. sampleCount is 801, timeRange is 801 × 0.000005 to 12 places, and triggerIndex is 200, which is sample 2000 measured from 1800. The first value equals the generator's sample 1800, and the sequence at index 800 is 800, so the header adjustment renumbers from zero instead of keeping 1800 to 2600. That last point is what separates an adjusted copy from a plain one.

For the fake-data test I run cmdFakeData_Click inside the helper with nothing opened. Then I assert that moCapturedData is still not ValidData and its Traces are Nothing. That shows the button only answers the user and doesn't make up data behind their back.

Edge cases: the timer never fires while the action is between dialogs, because a forms timer only ticks while a message loop is pumping. The temp file is never deleted, which is acceptable for a test but worth noting. If either behaviour is wrong in the production code, these tests will expose it, and that code will need fixing alongside them.